Two translation keys for the smart-response menu have misspelled names: srSalutationLangauge and srUpdateSmartRespones. They should be spelled correctly everywhere they are used. That keeps the code readable and searchable, and it stops the typos from spreading into new call sites. Users must see exactly the same menu and dialog text as today.

In this file the user-action dropdown builds two menu items from translation keys. The "Salutation and language" option uses Translation.srSalutationLangauge. The "Edit reply proposals" option uses Translation.srUpdateSmartRespones. Both names are misspelled. The misspelling lives in the Translation class, so the constants, their string values, and the German and English dictionary entries all carry the typo. Fixing only the call sites here would not compile.

I rename the constants and their string values together, so the key strings match the identifiers. I update both language tables and the salutation dialog that sets its title from the same key. The lookup is keyed by the constant's value, so renaming both sides together keeps every lookup resolving. The displayed texts stay "Anrede und Sprache" / "Salutation and language" and "Antwortvorschläge bearbeiten" / "Edit reply proposals". I still need to search the project for any other use of the old names, including string literals or stored settings that might hold the old key value. A simple test should check that translation.get returns the expected German and English text for both renamed keys.